Several places in the app hold a value in a throwaway local variable only to return or pass it on at once. Some also carry casts or explicit generic arguments the compiler does not need. This noise makes the favourites-import and bookmark code harder to read. The code should be tidied without changing any behaviour.

In this file, the import path awaits GetImportDataAsync on Instance.ReadableDatabase and stores the result in a local `bookmarks`, then returns it. Further down, when `favourites` has any items, it awaits BookmarksProvider.Instance.AddBookmarksAsync into `addedBookmarks` and returns that. Neither local is read anywhere else, so returning the awaited expression directly is equivalent. I keep the `await` rather than returning the task itself. That way any exception still surfaces inside this async method, and the `Enumerable.Empty<Bookmark>()` branch and surrounding comments stay as they are.

The same cleanup goes into the related files. It inlines single-use locals such as the `.Result` of AddBookmarksAsync, the new Bookmark, the downloaded content, attrValue, query, tmpItems and allProjects. It also drops the redundant LayoutManager cast, the IList<IParcelable> cast and Task<Bitmap>.Run. I should confirm each cast really is inferred, so that this stays a pure refactor. No new tests are needed, and existing import and bookmark-add tests should pass unchanged.